Deleting an account in Data Akun should never remove a group account that still has a sub account under it, even if the user answers Yes to the delete confirmation. No test checks this today, so a regression could silently orphan sub accounts and break the chart of accounts.

Neighbouring tests already drive frmDataAkun directly and read the acc table back with Field. The group-with-children case has no test of its own. I want one that covers the worst path: the user confirms, and the delete is still refused. I am adding only a test. It pins the rule as HapusDataAkun enforces it, and I assume that method already refuses parent accounts with children, which I still need to confirm. I put one sub account under the group. That is the smallest case, and it shows that even a single child blocks the delete.

The fixture inserts a group row with isparent 1 and a level-4 child whose parentaccount points back to the group. I use the U suffix so the codes do not collide with other tests. Before the call I stop watch and start an AnswerYes timer so the confirmation dialog answers Yes on its own. Afterwards I dispose the timer and restart TransactionTests.watch, following the pattern the other dialog-driven tests appear to use. The test asserts that HapusDataAkun returns false and that the group row is still there under its name.